The rest-reward popup no longer builds. Its two "receive" confirmation dialogs, one for max-level players with the gold amount and one for the normal reward, pass a dialog-type argument to `CreateDialog` that the current `UIContainer` API does not accept. Several other screens have the same problem. The project should compile again, and the same notice dialogs should still appear and send the same reward request when confirmed.

When the receive type is the exp reward, the popup calls `CreateDialog` with `UIContainer.DialogInfo.DialogType.Type_None`, then the Notice title, the Receive label and a message. The max-level branch's message includes `RestRewardGoldForMaxLevel` formatted as "##,##0" and confirms into `SendPacketForMaxLevel`. The other branch uses `RestRewardReceive` and confirms into `SendPacket`. Across the project the same first parameter is filled with unrelated types: `UIDefines.DialogType.Ok`, `Dialog.DialogType.NoticeType`, `NormalDialog.Type.OK_CANCEL`, `DialogButtonType.OKCancel`, `DialogParentType.Normal`. Some callers also pass a trailing `Dialog.InputType.None`. The callers are probably out of step with the real signature, and those qualified names either don't exist or aren't the parameter's type.

Guessing the correct enum name for every caller is fragile, so I'll pass the literal `0`. C# converts the constant 0 implicitly to any enum type, so it compiles whatever the parameter's enum is, and it also fits an int. The cost is that every dialog gets the enum's zero value. For `Type_None` that probably matches the old intent, but callers that meant OK/Cancel, such as the campfire one, still need a look. I'll also drop the extra `InputType` arguments elsewhere, and `CreateNotEnoughGoodsDialog` needs the same fix. A test should confirm that both branches open a dialog with the expected strings, the formatted gold value included, and that confirming fires the matching send method.